The test helper that drives the player's swim state looks up the private `Player.Update` method by reflection again on every loop iteration. The small simulation script does the same. Both should resolve the method once and reuse it, so that long update runs avoid repeated lookups.

The test helper takes a swimming flag and a count. It sets `player.m_swimming`, then loops `count` times, and on each pass it calls `AccessTools.Method(typeof(Player), "Update")` and then `Invoke`. The lookup result never changes: it is always the same type and the same method name. Repeating it is wasted work and clutters the loop. The simulation script builds a similar loop over `seconds * 60` frames and does the same per-iteration lookup.

In the test class I'll hoist the lookup into a `private static readonly MethodInfo` field next to the other statics. The method belongs to the type, not to the instance, so one shared handle serves every test. `Invoke` still takes the per-test `player`. That needs `System.Reflection` imported. In the script I'll resolve it into a local once, after setup and before `Run`, so the local function captures it. Behaviour should not change. The existing tests already pin the weapon state after swimming runs, and they should keep passing as they are.